Tutorial tips do not fade properly. The fade-in timing is measured from game start rather than from when a tip is shown, so a tip shown later in a session skips its fade-in or animates the wrong way. Hiding a tip does not fade it out at all. Groups should fade in, and out on hide, one after another, timed from each show or hide.

Today `UpdateUI` only does anything while `isVisible` is true. For group i it sets startTime to `fadeAnimStaggerTime * i` and endTime to startTime plus `fadeAnimDuration`. It then passes `(Time.unscaledTime - endTime) / fadeAnimDuration` to `SetGroupValue`. There are three faults. The value uses absolute unscaled time, so the doc comment's per-group start and end times are never measured from anything meaningful. The value grows as time passes, although the intent is 1 for hidden and 0 for shown. And when the tip is hidden, nothing drives the groups back, so they stay wherever they were. `SetAnimState` only stores the flag and stops coroutines.

I plan to record `Time.unscaledTime` in a new field whenever `SetAnimState` runs and measure elapsed time from it. The value becomes `(endTime - elapsed) / fadeAnimDuration`, which runs from 1 at startTime to 0 at endTime. When showing I pass it as is, and when hiding I pass `1 - t`, so one formula and one stagger cover both directions. A second coroutine-based path seems pointless, since `SetAnimState` already stops coroutines and the per-frame update is enough.

Outside the window the value goes below 0 or above 1, so `SetGroupValue` probably has to clamp, and that needs checking. Before any call the field is 0, so a hidden tip reads as fully hidden, provided the value is clamped. A test should check, for a few groups, the value just after a show, at each group's end time, and after a hide.